The filter bar on the Ventas tab doesn't do its job. Changing a combo, the date check or a date picker should reload the sales grid with that filter. Clicking a range chip (Hoy, Semana, Mes, Mes pasado, Año) should move that range into the Desde/Hasta pickers and reload. "Limpiar" should put every filter back to its default and reload once. "¿Qué estoy viendo?" should explain the filter, range and criteria of that specific Ventas tab. Until all of this works, the bar can't be trusted to show what the user asked for.

The Ventas bar is built here. Its controls are the chip row in `_chipsRangoVta`, `chkVtaFecha`, `dtpVtaDesde`/`dtpVtaHasta`, and the combos for sucursal, forma de pago, rubro, proveedor and tipo de servicio. `MarcarRangoVenta(modo)` only toggles how the chips look. Nothing takes a filter change and turns it into a reload, and nothing resets the bar. The "¿Qué estoy viendo?" button calls `VtaExplicarCriterios()` with no arguments, so it has no idea which tab it belongs to. I'll point it at `ExplicarVentas(nombre)` so the explanation is built from the tab that owns the button.

I want a single handler, `VtaFiltroCambio`, with the usual `(sender, e)` signature so every combo, the check and the pickers can share it. `SqlGrillaVentas` reads the bar directly, so after any change the handler only needs to call `CargarGrilla("Ventas", "Ventas")`. The chips are different: they need to push dates into the pickers first. I could write a second handler, but I'd rather have the chip path call the same one with `sender` as Nothing. For that, the handler needs to know which chip was chosen. `MarcarRangoVenta` will store the mode in a new field, `_vtaRangoMarcado`, whose default is -1. The handler then asks `RangoDeFechas` for that range, writes it into the pickers and ticks `chkVtaFecha`.

Setting the pickers from code fires their own change events, and each of those would trigger another reload. So I'll raise `_vtaCargandoFiltros` while writing them, and the handler returns early whenever that flag is set. `VtaLimpiarFiltros` works the same way under the flag. It ticks the date check, sets Desde to one month ago and Hasta to today, and sets every combo to index 0. It then clears the chip mark with -1 and reloads once. Two edge cases still need a look. First, whatever calls this handler with a Nothing sender must call `MarcarRangoVenta` before it, or `RangoDeFechas` would receive -1. Second, I need to check that every combo really has an item at index 0.

Tests should pin down three things. A chip click should leave the pickers on that chip's range, with the date check ticked, and load the grid once. Editing a picker by hand should reload the grid. Limpiar should restore the defaults without triggering a reload for each control it touches.